The trace test does two unrelated jobs. Besides checking trace output, it also checks whether the tick-trace fix gets registered from a BepInEx config file, which it sets up with a temp folder and real config plumbing. That makes a small unit test depend on plugin configuration and the filesystem. The test should cover only the trace's own behaviour: tagging each segment, stopping at its limit, and rejecting a bad hash.

Today the test builds a `TickTrace` over a `StringWriter` with the hash and a limit of 4. It asserts the exact lines written, from the scene entries through `end\tlimit\t4`, and that an upper-cased hash throws `ArgumentException`. Then it goes somewhere else entirely. It creates a temp directory and a `ConfigFile`, and calls `VanillaFixes.AddEnabled` twice. It expects no modules at first, then exactly one with Id `fixes.tick-trace` once the `Fixes`/`TickTrace` entry is set to true. That second half is about how fixes are enabled, not about the trace. It is also the only reason this file pulls in `BepInEx.Configuration`, and it is the only filesystem setup and cleanup here.

I could split the registration check into its own test in this file. But config-driven startup is probably better exercised through whole plugin runs, like the `PluginRun`-based start tests. I still need to confirm the tick-trace toggle is covered somewhere before I drop it.

So I will cut the test back to the trace assertions, rename it so the name matches what it checks, and remove the now-unused `BepInEx.Configuration` import. `System.IO` stays because `StringWriter` needs it. The remaining test should still pin down three things: the exact tab-separated output, the stop at the limit, and the rejection of a non-lowercase hash.